Several EDMD processing paths throw NullReferenceException when the input has missing optional pieces. This happens when a process instruction exists but no send-changes instruction was set up, when an item instance has no identifier, and when a body has no external sources. Processing should skip these cases quietly instead of crashing.

Three spots assume a reference is there just because a nearby reference is. In the process-instruction block, I only check that this.ProcessInstruction is non-null, but the code inside uses sendChangesPI. The comment there says sendChangesPI is only set when the destination is non-null and its instruction is exactly EDMDProcessInstructionSendChanges (or was just created here), so it can still be null when ProcessInstruction exists. In the item loop, the ItemInstance branch is guarded only on ItemInstance, and I expect it reads item.Identifier, which can be absent. In the units lookup, I check this.Body but then loop over this.Body.ExternalSources().Length, and that method can return null.

I'm adding each missing null check to the existing if condition. I'm not adding early returns or throwing, because skipping the block matches how the surrounding code already treats absent data. For example, units still falls back to whatever default follows the loop. I still need to check whether Identifier is used elsewhere in that method without a guard. Tests should build a document with a ProcessInstruction but no send-changes instruction, an ItemInstance without an Identifier, and a Body whose ExternalSources() returns null. Each should run without throwing.